The switch that unlocks the zombie-kill achievements has dead code. Every case already checks that its achievement is not yet done, and then each case body checks the same flag again before doing anything. The repeated check can never fire, and it makes the block longer and harder to read than it needs to be. It also invites copy-paste mistakes when thresholds are added or changed. The block should read as one clear condition per threshold, and which achievements unlock, and when, must stay exactly as it is now.

The method switches on the combined kill count, `_zombiesKilled + GameController._zombiesKilled`. Each case has the form `>= N when !_zombieAchievementKDone`. The `when` clause is evaluated before the case body runs, so by the time control enters the body the flag is known to be false. The first statement in each body is `if(_zombieAchievementKDone) break;`, which therefore can never take the break. Nothing between the guard and that statement touches the flag. Each body then sets the flag to true, records the unlock index in `GameController._achievementsDoneInGame`, starts the `PlayAchievement` coroutine, and breaks.

I am removing only those inner checks and leaving each case's pattern, guard, order and body intact. I considered going further and collapsing the seven cases into a table of thresholds, flags and intensities walked in a loop. That would change how the flags are stored and would probably touch code elsewhere that reads them, which is more than this cleanup needs. Dropping the unreachable statements is behaviour-preserving by construction. The case order and the first-match semantics of the switch are unchanged. Each flag is still set synchronously before the coroutine starts, so a second call on the next frame still sees it as done.

A test should pin down what the current code already does. When the combined count crosses 50, index 0 is added once and the low-intensity achievement plays. When the method is called again at the same count, nothing is added a second time. The same holds at each higher threshold with its own index and intensity. Those checks would catch any accidental change to a guard or an index while the block is being tidied.